Pages and dialogs that subscribe to entity change events keep receiving them after they close or are navigated away from. This includes the offline shipment list, document pages and the terminal settings dialog. Disposed components go on refreshing and re-rendering, and every visit adds another live subscription. Subscriptions should end when the component is disposed.

Today OfflineShipmentList calls EntityEventStore.RegisterHandler for EntityChangedEvent<OfflineShipment, Guid> and ignores what comes back. Its Dispose only unhooks LayoutService.TextInput. So the store probably keeps a reference to the lambda, and through it to the component. After navigation, every offline shipment change still runs InvokeAsync with a refresh and StateHasChanged on a dead component. Each new visit stacks another handler. RegisterHandler returns an IDisposable, so I keep it in a nullable field and dispose it in Dispose, next to the TextInput unsubscription.

The field is nullable, and I dispose with a null-conditional, because Dispose can run before registration has happened. The same pattern has to go into OfflineShipmentEdit, the document list and edit pages, the production run page, and TerminalSettingsDialog. That dialog doesn't implement IDisposable yet, so it needs it. A test should confirm that once a component is disposed, raising the event no longer calls its handler.